In the RTS battle view, when an enemy troop that one of my troops is attacking leaves the map, its march object goes back to the pool. The next enemy troop that reuses that object shows stale attack state. Its army bar shows an attack-count marker, and the enemy selection effect can linger, even though nobody attacks it any more. The reused troop should start clean, with no attacker count shown and no "selectEff_enemy" effect. A regression test should hold this in place.

The march object's reset path already clears soldierIntPair and nulls marchPoint and selfSelectControl when the object is freed. It does not empty BeingAttackedList. When enemy 2 ends while my troop 1 still targets it, the entry for troop 1 stays in the list. Once enemy 3 reuses the same object, any check of who attacks it, such as the one triggered when my troop 4 targets it and then drops it, sees that leftover attacker. So the army bar's m_armyAttackNum stays visible and the enemy selection effect is kept. The fix is to clear BeingAttackedList next to the other per-troop state in the reset. Patching the display checks to ignore stale ids would be weaker, because the list itself would still be wrong for every other consumer.

The sprite animation side also needs a look. Releasing sprites removes them from the manager and clears sprite_list, but the model game objects held in matrixArray's ins collections probably stay alive. I want those destroyed on release, so leftover children do not pile up under a pooled transform or survive between test runs.

The test should rebuild the reuse exactly. Troop 1 targets enemy 2 as a MARCH, then 2 ends. Troop 4 targets the new enemy 3 and drops it, which forces a re-check. Assert.Same then confirms that 3 got the freed object. After that it checks that the "3" bar in RTSHudPanel hides m_armyAttackNum and that no "selectEff_enemy" transform sits under the reused object. Finally it leaves the scene, because later tests expect to start with no marches.